The typed collection classes in the PKCS#7 ASN.1 namespace do not compile. SiSequence and its siblings (SiSet, DaSet, UaSequence, and SignerInfos in the CMS namespace) mark their typed accessors and accept methods as overriding base methods that do not exist in ASN1SequenceOf. The `using com.ms.vjsharp.cor` import also resolves wrongly from inside the `br.com...` namespace. The project has to build again, and the public API each class offers to callers and visitors must stay the same.

Right now SiSequence declares get, add, insert, indexOf, both remove overloads and accept with `override`. ASN1SequenceOf only offers the untyped helpers these methods wrap (get_Object, add_Object, insert_Object, indexOf_Object, remove_Object). It probably has no matching virtual members with these signatures, since each return type is the concrete subclass. accept takes a PKCS7Visitor. Marking them `virtual` instead of `override` makes each class the root of its own overridable method, which is what the code really means. Dropping the modifier entirely would also compile, but then subclasses could no longer override. The using directive has a separate problem. Inside `br.com.prinodor...`, an unqualified `com.` probably binds to `br.com` first. Qualifying the import with `global::` makes it resolve from the root, as DaSet already does in its attribute.

The same fix applies across SiSet, DaSet, UaSequence and the CMS SignerInfos, which has its own visitor type. Other sequence and set classes that are not shown likely need it too and still need a look. Each accept calls visitor.visit(this), so PKCS7Visitor needs a visit overload for SiSequence and every sibling class in the PKCS#7 namespace, and the CMS visitor needs one for SignerInfos. Tests should pin down three things: the assembly compiles, add, insert and both remove overloads return the same instance so calls can be chained, and accept sends each class to its matching visit overload.